The game tests leave gaps in three places. The review prompt test stops once the prompt appears, so nobody checks that turning it down closes the prompt and lets play go on to the next level. The death mode test mixes Instant and CriticalEdge checks in one body, and it should cover critical edge only. The shipped arrow poly's outline order is never checked. These tests should catch regressions in these areas.

The review prompt test currently asserts that PromptOverlay is showing, that its text reads "Enjoying the game? Rate it!", and that LocalDataHelper.OfferReview is false. It never acts on the prompt. I want to click OnReject, let frames pass, clear the level with Ready and HitAll, and then assert that Master.StartLevel is 3 and the overlay is gone. That checks the reject path hides the prompt and doesn't block progress. I'll only use the command strings the harness already supports, such as "click PromptOverlay OnReject".

InstantAndCriticalDeathModes builds one endless game, sets Deathmode.Instant, hits twice and expects GameState.Stopped, and then builds a second game for CriticalEdge. I'll narrow it to the critical edge part and rename it CriticalEdgeDeathMode to match. I still need to check whether the Instant behaviour is covered anywhere else, or whether that mode is changing in the other files, before dropping the check.

The outline import test only uses a hand-written TextAsset. I'll add a check on the real asset: after new Game().Ready(), Master.CustomPolys[0].OutlineVertices should be the seven arrow points in order. That order is the tip at (0,0,1.5), then one wing, the shaft corners at ±0.4 down to -1.2, and the other wing. I'm pinning the order and not just the set of points, because a wrong winding would draw a crossed outline. A short comment will explain the walk so the next reader can see why the order matters.